The internal constructor of Metadata and the resource-ID helper use vague names. The parameter is called "obj" even though it is always a script. The local that holds the ScriptVersion string is called "metadata", the same name as the class. The helper keeps a temporary that serves no purpose. Readers should be able to follow this code at a glance. Behaviour must not change.

The internal Metadata constructor takes an object named obj. It calls GetType on it, so a derived script reports its own runtime type, and it reads the type's assembly and assembly name. It then looks up the AssemblyMetadataAttribute keyed "ScriptVersion" and stores the value in a local called metadata, which makes it read like an instance of the enclosing class. If that value is non-empty, it is parsed into a Version. I want to rename the parameter to script and the local to scriptVersion, so the names match what they actually hold and the existing comments line up. The resource-ID method seeds a Random from the hash and assigns random.Next(3000, 10000) to a temporary only to return it. I will return the call directly.

This is purely a rename and an inline. The parameter is internal, so callers pass it by position and are probably unaffected, though I should check for any named-argument uses. Nothing observable changes. An empty or missing entry still leaves ScriptVersion null, malformed text still throws, and the same seed still yields the same ID in the same range. Existing tests on ScriptVersion and on ID determinism should pass as they are.